Saving the design image as a bitmap produces badly named files. The save dialog's filter does not match .bmp files properly, and the chosen name gets ".bmp" tacked on again, giving names like "x.bmp.bmp". The file should be saved exactly under the name the user picks, as a real BMP.

Right now the SaveFileDialog filter reads "*bmp" instead of "*.bmp", so the pattern is malformed. The save call then takes sf.FileName and appends ".bmp" itself. SaveFileDialog normally returns a full path that already carries the extension the user typed, and probably one it adds on its own, so a second ".bmp" gets stuck on the end. Also, Image.Save with only a path does not take an explicit format, so I can't count on the file being real BMP data.

Appending the extension only when it is missing would still leave the filter broken. The cleaner path is to fix the filter pattern, set DefaultExt to "bmp" so the dialog adds the extension when the user leaves it off, and save sf.FileName as it comes back with ImageFormat.Bmp given explicitly. The comment about saving the on-screen zoomed picture rather than OriImage still holds, and I'm keeping that behavior. A test should check that typing "name" and typing "name.bmp" both end up as "name.bmp", and that the saved file decodes as BMP.